When a user pays from the mobile app in a PSP session, the server does not yet take the money online through SaferPay using the card stored behind the user's default alias before it starts the pump. The reservation should set up a pre-authorised SaferPay payment for that alias under the mandator's SaferPay account. AuthorizCard should then authorise it and hand the authorised amount and card details to the site as a MobileAuth, so the site can start fuelling. This matters because PSP users must be charged through the mandator's payment provider, not the site's terminal.

Today the service tests cover the reservation and MobileAuth handshakes with the site, but not a PSP session paid online. The session has an IsPSP flag, the mandator carries APIurl, APIusername, APIpassword, CustomerId and CurrencyCode, and users keep CardAlias rows with an IsDefault marker. What is missing is the link between these: a reservation and an AuthorizCard in a PSP session that actually go through SaferPay with the default alias. PaymentTransactions needs to record each step.

I plan to split the flow at the two points where it already naturally splits. On ReservePump, once the site answers success, the server calls Payment/v1/Transaction/Initialize. It authenticates with basic credentials built from the mandator's API username and password. It sends spec version 1.20, the mandator's CustomerId, the station's TerminalID as the SaferPay terminal, the amount in minor units with PreAuth set, and PaymentMeans.Alias.Id from the default alias. The returned token and redirect URL go back to the app in the reservation response. A PaymentTransactions row is stored as INITIALIZED, holding the token, terminal, user and the active transaction's Guid, with no amount yet. I am leaving the amount empty on purpose, because nothing is authorised at this point.

On AuthorizCard the server calls Payment/v1/Transaction/Authorize with that token and a null RegisterAlias, since the card already has an alias. It then fills the row from the answer: status AUTHORIZED, amount, currency, payment means, masked number, the OrderId sent in Initialize, and a transaction id. The MobileAuth to the site is built from that payment rather than from a terminal. The amount and currency come from the authorised amount. The acquirer reference goes to Authorization.AcquirerID and the approval code to ApprovalCode. The SaferPay transaction id goes in as the STAN, the masked number as CardID, the entry mode is Mobile and no card circuit is set. The active transaction must then show WAITING_FOR_MOBILEAUTH_RESPONSE with the request id, authorised amount, card id and the mileage as odometer. When the site answers success it moves to STARTED and a Transaction row is created IN_PROGRESS.

I prefer this over authorising straight away at reservation time. Going through Initialize and then Authorize keeps the token available for the redirect URL, which the app may need for 3-D Secure. It also keeps the existing reservation and MobileAuth timing unchanged. The edge cases I need to handle are a PSP session without a default alias, and a SaferPay error answer. Both should probably fail the call instead of sending a MobileAuth. Also, the mandator's Amount of 100 is not what gets initialised here. The 50 pre-authorisation comes from the reservation path, and I still need to check where that figure is taken from.

For the test I need a SaferPay stub that listens on a local port. It must record every request with its path, Authorization header and JSON body in a queue, and answer by alias with card data. The mandator's APIurl points at that stub, and the app-facing return URL comes from the service's own base address.

The test has to pin down several things. It checks the exact Initialize fields and the basic credentials, and the redirect URL built from the token. It checks the INITIALIZED row, and then the Authorize body with its token and null RegisterAlias. It checks the AUTHORIZED row with a 25-character transaction id and the OrderId carried over from Initialize. It checks every MobileAuth field mapped from the payment, the waiting state, and that no further SaferPay call happens once the site confirms. Finally it removes the transaction's timeout timer, because the card financial advice is outside this scenario.